The squad invite popup still refers to the old JellyTools library for its extension helpers and for the server response type used by the squad-accept callback. That library is being replaced by MideRel across the project. This file needs to compile against MideRel and behave the same.

Today InGameSquadInvitePopup pulls in JellyTools.Extensions. Its SquadResponseCallback takes a fully qualified JellyTools.ServerComms.GameServerComms.Response<JoinFriendResponse>. That callback is handed to MetaServerWrapper.HandleSquadRequest. The shared library is being renamed to MideRel throughout the project. If the wrapper's callback signature now expects the MideRel response type, this file probably stops compiling. Even if it still compiles, it keeps a dependency on a library we are removing.

The fix is a straight namespace swap. I point the using at MideRel.Extensions and fully qualify the callback parameter as MideRel.ServerComms.GameServerComms.Response. I keep the fully qualified form rather than adding an alias, as a few other files do, so the edit stays minimal. The callback body, which checks both response.IsOk and response.ResponseData.IsOk, stays as it is. One thing still needs a look: whether anything here actually uses the extensions namespace, since some files are dropping that using altogether. A compile of the project is the real test.